Against our sshd, append-style uploads and resumed downloads through the SFTP client are broken in some cases. A failed upload only gets written to the log, so the calling window hears nothing about it. GetFileList also returns names joined by a stray "s" after each line break. Transfers should work, failures should reach the caller, and the list should be clean.

In the chunked upload loop, and on the resume branch of the download, the code opens the remote file with sftpClient.Open using FileMode.Append together with FileAccess.ReadWrite. Append is only meant to be paired with write access. Asking for read access as well probably makes the library reject the open before anything goes out, or makes the server refuse the flags. So I'll change the access to FileAccess.Write in both places and keep Append. I'll leave the Seek call as it is, because it works either way.

In the upload's catch block, the error is logged and the stream is closed, but progress messages already go through SendMessage(handle, wMsg, wParam, ...). I'll also send ex.Message there so the UI learns why the upload failed. The list separator "\r\ns" is a plain typo; it should be "\r\n". Tests should check three things: a multi-chunk upload into a new folder round-trips byte for byte, uploading a missing local file returns false and the error text appears in the sent messages, and GetFileList contains no stray "s".